The code that builds the closing polylines between two adjacent fingers is hard to read. The corner points are named point11 and point22. Each polyline is built into a throwaway variable, p or points, and then copied into another name. The dist expression has redundant parentheses, and there is an unused System.Linq import. Please tidy this section so the geometry is easy to follow, without changing the curves it produces.

The method projects the cross-section plane origin onto TopPlane and pushes it out by dist along CrossSection.Axis to get one corner. It then projects that corner onto BottomPlane to get the second. It builds two four-point polylines: one runs from this finger's OffsetProfile start, through the two corners, to its end. The other runs through the same corners in reverse, from the next finger's OffsetProfile end to its start. Each polyline is joined with its profile into a closed curve. The names point11 and point22 say nothing about their role. The p→continuation1 and points→continuation2 hops add nothing. The parentheses around CrossSection.FrontLimit are noise.

I'll rename the corners to topCorner and bottomCorner, which matches how they're derived, and build continuation1 and continuation2 directly as Polyline. An alternative is to keep the corners in a small array and reverse it for the second polyline. But the explicit point lists read better next to the comment about the mirrored direction, so I'll keep them. Point order has to stay exactly as it is, or the joined curves would change orientation or fail to close. The System.Linq import can probably go. I still need to confirm nothing else in the file uses LINQ before dropping it. A regression test should check that closedCrv1 and its counterpart are closed and keep the same vertex order and orientation as before.